When a Markdown list item has a later paragraph, the DOCX export writes two separate indent settings into that paragraph's properties: the item's left indent and the body first-line indent. The paragraph should carry a single indent that sits on the list item's indent.

In DocxWriter, a list item's later paragraph arrives with a negative listLevel. For listLevel <= -2, the code appends a w:ind with a left indent right after the numPr check, before the spacing element. Afterwards the first-line-indent rule runs on its own. It only looks at style, ParagraphSpacing, afterHeading, NoIndent and Align, so an ordinary continuation paragraph also gets a second w:ind with firstLine. The result is two w:ind elements in one w:pPr, and the first one lands ahead of w:spacing, which is probably out of the order the paragraph-properties schema expects.

I'll move the list-indent append to after the spacing element and turn the first-line rule into its else branch, so only one w:ind is ever written. A continuation paragraph should not get the body first-line indent at all. The test writes "- item one", a blank line, then an indented "second paragraph", and checks that the document XML contains a pPr holding exactly one w:ind with w:left of 720, which is the level-0 value the formula gives for listLevel -2.